Three small viewer faults need fixing. At low zoom the window title can show an untidy percentage instead of a clean value such as "10%". When a new image arrives, the elements dropdown keeps naming the element picked for the previous image, even though the viewer now shows a different one. And with UI overlays hidden, dragging over the invisible region edges still edits the region instead of panning, which surprises users.

The title is built from Root.VFB.Zoom * 100d. That widens the float zoom to double, so a zoom of 0.1f becomes slightly more than 10, and the title probably shows that noise. Multiplying by 100f keeps the arithmetic in float and should give 10 for that zoom. The test should use 0.1 rather than 1.5, because 1.5 scales to 150 exactly in either precision and could never catch the bug. The toolbar refresh sets ddlElements.Titles from ImageA.ElementNames but never sets the selection, so the dropdown keeps its old index. Setting SelectedIndex from vfb.ActiveElement in the same place fixes it. The test picks element 2 with InvokeFlyoff, adds a maxscript bitmap, and expects the dropdown back at 0, the element a new image shows.

On mouse down, the region-edge hit test checks showRegionRect but not showUIOverlays. The region edges are live even when they are not drawn. The cleaner fix is to add showUIOverlays to that condition rather than clear showRegionRect when overlays hide, because the region should reappear unchanged when overlays return. In the existing region test I hide the overlays, make the same drag, and check that r.l stays at 0.25. Then I turn the overlays back on and repeat the drag, so the rest of the test still exercises real editing.